The presentation layer's zone-group code is cluttered with "LAYER 01" comment prefixes and "Referenced by:" cross-reference notes. They go stale and add little once the code settles. The table's fixed zone counts are also written as bare numbers in more than one place: five army places, three trap places, one each for legend, arena and the piles. A change to a board layout could update one spot and miss another. I want the comments trimmed to plain descriptions and every place that depends on a zone count to read from one shared source.

Today `FixedSizeOf(ZoneKind)` returns literal sizes. Army is 5, TrapZone is 3, Legend and Arena are 1, and Discard, Exile, MainDeck and NexusDeck are 1 each. Anything else gets null. The slot-to-index mapping in the other presenter file repeats the 5 and the 3 as bounds on the army and trap slot ranges. So two unrelated places hold the same table shape, and nothing ties them together. The comments above most members also begin with "LAYER 01 — Identity/Plots/Size", and many list callers such as DuelPresenter.Snapshot or CardReading. Those lists are exactly what drifts when call sites move.

I'll route the counts through shared constants on a `ViewZones` holder: ArmySlots, TrapSlots, LegendZones, ArenaZones and PileZones. `FixedSizeOf` and the slot-index switch both read from it, so changing a layout means editing one place. I'm keeping the switch on ZoneKind instead of building a data-driven table. The switch is small, already exhaustive with a null default, and `FixedSize` simply forwards to it. The `5 + slot` offset for trap indices in the mapping still hard-codes the army width. I'll leave that for now and note that it probably ought to derive from ArmySlots too. The fixed indices 8 and 9 for the decks and 10 for reserve also still need a look. The values must stay exactly as they are: 5, 3 and 1 for the rest, and null for unfixed kinds.

For the comments, I'll drop the "LAYER 01" prefixes and the caller lists and keep the descriptive sentence. I'll do the same in CardZone and CoinToss, and drop only the prefix in ChairNames. In CardZone I'll also move "The writable list behind Answers" so it sits above AnswerEntries, not StandAt. A test should pin down that FixedSizeOf returns the same sizes per kind as before. It should also check that army slots 0–4 and trap slots 0–2 map to the same indices, with slots out of range giving -1.